The edit DTOs refer to DTOEditAttribute.ControlType members under inconsistent spellings. Some use lowercase (hidden, label, textarea), others uppercase (HIDDEN, DROPDOWNLIST, CHECKBOX), and the same control ends up written several ways across the codebase. Every edit DTO, this load/cabinet-placement one included, should use one PascalCase spelling (Label, Hidden, TextArea, and so on). That keeps attribute declarations predictable and lets all DTOs compile against a single naming.

This DTO marks LOAD_ID as a label and LOAD_UDF5, LOAD_UDF6 and LOAD_UDF10 as hidden, all in the "录入摆柜信息" group, using the lowercase members ControlType.label and ControlType.hidden. Sibling DTOs use ControlType.HIDDEN, DROPDOWNLIST, CHECKBOX, TEXTBOX, textarea, autocomplete and select. The ControlType enum is being moved to PascalCase names, so every reference has to follow or it stops compiling. I could keep aliases in the enum for the old spellings, but that keeps the inconsistency alive, and duplicate enum values make reflection-based rendering ambiguous. Renaming at each use site is cleaner.

In this file the edit is mechanical. Only the member names change. The group text, the DataMember markers and the properties stay the same, so LOAD_ID still renders as a label and the three UDF fields stay hidden. Any other reference to the old lowercase or uppercase names, including anything that compares control types as strings in views or renderers, probably needs a check too. The main test is a clean build of all DTOs. Beyond that, a render check should confirm that hidden and label fields still come out the same way.